Instantiate calls throughout the scripts still carry leftover casts of their result, written either as "as GameObject" or as "(GameObject)". This is clutter that predates the generic Instantiate overloads. The same cleanup should be made wherever it applies, including the four spawn sites in Drag_Item. The goal is cleaner, more uniform code that reads the same way everywhere. Runtime behaviour must not change.

In Drag_Item, the pointer-driven branches each check inst. When it is false they set it to true, set objGen to false (one branch also sets objDrag to true), and clone preFabInst at Input.mousePosition with Quaternion.identity. The result goes into move, and then scl is applied. Every one of those clones ends with "as GameObject". The cast does nothing when preFabInst is already typed as a GameObject, because the generic Instantiate overload returns that type. If preFabInst is declared more loosely, the cast is actually needed. So I still need to check its field type, and the same goes for the prefab fields in the other scripts, before I drop anything.

I am choosing to drop the casts rather than standardise on one casting style. With the generic overload, the compiler checks the type itself. A wrong type then fails at compile time, instead of "as" quietly producing null or a hard cast throwing at runtime. The same edit applies to FSpawner, InstatiatingBallons, DoubleClick (which clones its own gameObject) and CHitting, and probably to more scripts. No test logic changes. The project just needs to compile, and each spawn path should still produce a clone with the expected scale, parent or position.